The save-after logic on the sale entry forms checks the form's mode against bare numbers: 1 for add, 2 for edit, and, on some forms, 0 for view. Readers have to guess what each number means, and on one form a comment exists only to explain it. That makes it easy to mix up the audit stamping, the journal clean-up, the rollback on failure and the choice of SMS template. I want every mode check to read by name (add, edit, view) across all these forms, with each form behaving exactly as it does today.

Today this form's save-after handler branches on `nAddEditMode` compared with literal integers. When the mode is 1 it stamps `CrtBy`/`CrtDate` on `Salemst`, and when it is 2 it stamps `MdfBy`/`MdfDate`. Any mode other than 1 clears the old journal entries through `DeleFromJournal`. On a transaction problem in mode 1 it deletes the freshly inserted `SaleMst` row with raw SQL. The SMS call picks "Add" or "Edit" and `SmsTemplateAdd` or `SmsTemplateModify` on whether the mode is 1. After `FillViewTable`, mode 1 re-enables `cboSaleChlnId` and focuses it. None of these numbers is named, so the add/edit/view meaning lives only in people's heads and in a stray comment on a sibling form.

The fix is to compare against named values, `Liabrary.BaseClass.EnumAddEditMode.ADD` and `.EDIT`, with `.VIEW` where other forms test for 0. I prefer an enum over named integer constants because the compiler then rejects a comparison with an arbitrary int. Comparing an enum member with an int does not compile in C#, so `nAddEditMode` itself probably has to become that enum type in the shared base form. That declaration, and every place that assigns it, still needs a look.

The key edge case is keeping the meaning of each condition. `!= ADD` must still cover both edit and view, as `!= 1` did, so journal deletion behaves the same. The else-if for EDIT means view mode stamps no audit fields, which is unchanged. In the ternaries, anything that is not ADD still maps to "Edit" and the modify template. If the enum values are 0 for view, 1 for add and 2 for edit, any code that casts, stores or logs the mode as a number keeps working. I want to confirm those values before relying on it.

The same replacement has to go into every form that tests the mode: the challan and sale variants, including the ones that check for 0 before returning early. Leaving even one comparison with 1 or 2 would break the build once the field's type changes; a comparison with a literal 0 would still compile. I'll fully qualify the enum here to match this file's style, while the other files use `BaseClass.EnumAddEditMode` through their usings.

A test should pin down the behaviour per mode. Saving in add mode sets `CrtBy`/`CrtDate` and leaves the modified fields alone. Edit mode sets `MdfBy`/`MdfDate`. The journal deletion runs only when not adding. The rollback SQL runs only for adds. The SMS receives "Add" with the add template only in add mode. `cboSaleChlnId` is re-enabled only after an add.